Tapping the Reload button on the consent form page crashes the app when the browser can't be opened, for example when no browser app is installed. The failure should be logged and the app should keep running, as already happens when the page first appears.

Right now ReloadButton_OnClicked is an async void handler. It pops any open popups, calls Browser.OpenAsync with the consent URL, and then sets BrowserDidAppear. Nothing catches an exception from either await. Because the handler is async void, an exception from the popup pop or the browser launch has no caller to observe it and goes up as an uncaught exception, which can take down the app. The doc comment even says reload failures aren't caught, unlike the appearing handler. The scheduling page's reload button has the same gap, so I'm fixing both the same way.

I'll put the popup pop and the browser call inside one try block and log the exception with Console.WriteLine, which matches the appearing handler. I'm not adding a retry or a user-facing message here. BrowserDidAppear stays inside the try, so it is only set after a launch actually succeeds. I also need to update the doc comment. A test should remove the browser package, click ReloadButton, wait until idle, and assert that the uncaught-exception count does not change.